In find_COM, the local flag named "exit" reads as "leave the loop", but it actually means the probed port failed: it answered wrongly or threw. That misleads anyone maintaining the port search. Rename it so its meaning is clear, with no change in behaviour.

find_COM walks COMs indices 0 through 15. For each one it closes any open port, opens port_name_A and calls command_0x00. When that call returns true, the port is closed again, and any exception also sets the flag to true. The loop stops only when the flag is false, and that candidate's name is returned with the port still open. So the flag is really a "probe failed" marker. Calling it "exit" suggests the opposite, because it is false exactly when we break out. That is the confusion I want to remove. I am renaming it to b_prob, a short "problem" flag with a boolean prefix. I am not inverting it into a success flag, because that would mean flipping every test and the catch assignment, which is more risk than a readability fix needs.

The rename touches only the declaration, the reset at the top of each iteration, the assignment from command_0x00, the close-on-failure check, the catch, and the break test. Nothing outside the method uses this local. A test should confirm that the behaviour is unchanged: the first port that answers correctly is returned and left open, a port that throws counts as a failure, and an empty string comes back when no candidate responds.